In CharacterSelectionWindow, every call to Lock and to PlayerJoin.ForceCharacter passes its arguments by parameter name (i_Locked, i_PlaySound, i_PlaySoundOnUnlock, i_Customizing). That ties the window to the exact parameter names those methods declare, so the window stops compiling whenever those names differ. Other parts of the project are being reworked right now. The window should stop depending on those names and keep exactly the same behaviour: locking on back and on the confirmation popup, unlocking silently after the fade-out, and forcing characters with customizing off.

Today the window locks itself in several places. These are the back-button paths for the local and online-local window types, the point where the select-sides confirmation popup opens, and the confirmation setup. Each of these calls Lock with i_Locked true, i_PlaySound true and i_PlaySoundOnUnlock false. OnConfirmationFadeOutDone unlocks with all three set to false. When characters are forced, each PlayerJoin gets ForceCharacter(characterIndex, skin, i_Customizing: false, i_SkipIntro). All of these calls name their parameters, so they compile only while the declarations keep exactly those names.

Those names are a fragile thing to bind to, because nearby code is changing. The fix that breaks least is to pass these arguments by position. Position is what the declarations define anyway, and the call sites then keep working whatever the parameters are called. I could update the named arguments to whatever the names turn out to be, but that ties the window to the new names in the same way and just moves the problem. Position is the neutral choice.

The real risk is ordering. With named arguments, C# lets the call list them in any order. With positional ones, the order must match the declaration. Before switching, I need to confirm that Lock declares its parameters as locked, then play sound, then play sound on unlock, and that the third parameter of ForceCharacter is the customizing flag and the fourth is skip-intro. If any of them were declared in a different order, the booleans would swap silently and still compile. For example, a lock on back could start playing its sound on unlock instead, or a forced character could enter customizing. All three Lock arguments are booleans, so the compiler cannot catch such a swap. Reading the two declarations is the one check that matters here.

Other named arguments stay as they are: the i_PlaySound: false passed to base.OnBackButtonPressed and the i_PlayForwardSound: false passed to WindowManager.AddWindow. Those methods are not the ones in question, and naming a lone trailing boolean keeps those calls readable. Other windows that call Lock or ForceCharacter the same named way probably need the same treatment. I should search the project for those parameter names instead of assuming this class is the only caller.

A test should pin down the behaviour, not the syntax. Pressing back while a player is in the selection state should lock the window with the sound and then navigate back without the base sound. Opening the select-sides confirmation should lock the window and disable every PlayerJoin. After the confirmation fades out, the window should unlock with no sound and re-enable the joins. Forcing characters should leave each PlayerJoin not customizing, with skip-intro passed through unchanged. If all of that still holds, the positional arguments match the declarations.